When the server assigns a brawl league, the league group panel writes the assigned level and number into `spawnedDataCache`, and not into the player's own data. The assignment should be stored with the rest of the player's brawl state, so the following list request and the save both carry it.

Right now, when the response has `brawl_lvl` or `brawl_nr`, the panel calls `spawnedDataCache.SetNumber` and `SetIndex`. It then calls `SavePlayerData(true)` and relies on that to keep the assignment across sessions. The comments say the values are stored locally so the next request carries the assigned league. That only works if the request and the save read from the same store, and a spawned-data cache is an unlikely home for league assignment. Other call sites already read brawl state through `LocalPlayerData`, for example `GetBrawlSkull`. So I'll route these two writes to `LocalPlayerData.SetBrawlLvl` and `SetBrawlNr`, which fits the wider move away from ad-hoc `GameManager` fields.

The two `HasField` guards stay, so a partial response still updates only what it carries. I still need to check that the request builder reads brawl level and number from `LocalPlayerData`, and that `SavePlayerData` serializes them. A test should check that after an assignment response, both values show up in `LocalPlayerData` and are still there after saving and reloading.